The zero value of the LogLevel enum is called Info, but it really stands for "no log level set". It also breaks the Log_ naming pattern used by the other members, such as Log_Debug. The value should be named Log_None everywhere it is used. Saved data must keep reading and writing exactly as it does today.

Right now the serializer treats LogLevel.Info as the default. When writing, it skips field 7 entirely if logLevel equals Info. Otherwise it writes header 0x38 and then maps each enum member to its integer, with Info mapped to 0 and Log_Debug to 1. When reading, the value 0 becomes Info. Elsewhere in the serializer, a fallback branch also assigns Info to enumValue before that is stored in obj2.logLevel. Since the enum member is being renamed to Log_None, every one of these references has to switch to the new name, or the build fails.

This is a rename only, so I am keeping the wire mapping exactly as it is. Log_None still means 0, is still omitted on write, and 0 still decodes to Log_None. Existing persisted data therefore stays compatible. I'm not adding an alias member, because that would keep the confusing name alive. Tests should pin down four things. A default Log_None instance writes no field 7. Log_Debug writes 0x38 followed by 0x01. Reading a 0 gives back Log_None. Input where the other file's fallback branch applies also ends up with Log_None.